Getting the native address of the STATSTG record through getAddr() does not work, because the record holds a string and cannot be pinned. Callers need a stable native pointer that holds the marshaled record and stays the same across repeated calls.

Right now getAddr() boxes _helper_struct, pins the box with GCHandle.Alloc using GCHandleType.Pinned, and takes AddrOfPinnedObject as the address. STATSTG probably carries a string for its name, which makes it non-blittable, so pinning probably throws. Even if it didn't, StructureToPtr would write native layout into a managed box whose layout may differ. The pinned box is also only a copy of the field, so pinning it gains nothing. I'll allocate unmanaged memory sized with Marshal.SizeOf of the STATSTG wrapper type on the first call. The existing check for a zero _addr_of_struct_fld and the later StructureToPtr call stay as they are.

Whatever currently releases the memory, probably by calling Free on _gc_handle_fld in a release or finalize path, still needs a look. It has to switch to Marshal.FreeHGlobal on the address and reset it to IntPtr.Zero, because _gc_handle_fld is no longer set. A test should call getAddr() twice and check that the pointer is non-zero and the same both times. It should also read the record back with PtrToStructure and compare its fields, including the name.